The PrinoVex page no longer builds against the reorganised engine. Its two reads of the shared current customer content (one for the page's default design style, one to find the element tagged "prinovex.newbooking" in the scan flow) no longer resolve, and some of its using directives point at namespaces it probably no longer needs. I want the page to compile again and behave as before: same background from the default page style, and the same booking URL replacement after a scan.

The page lives in the namespace MobileApp.Specific.Ui.PrinoVex and reaches the current content through the partial name Logic.LogicState.CurrentDataContent, once in the constructor and once in the scan handler. The engine state is now a static class in MobileApp.Logic. C# resolves a partial name by walking outward through the enclosing namespaces, and there is a MobileApp.Specific.Logic namespace (ObvaDex lives under it). So "Logic" probably binds there first, and LogicState is not found. The fix I want is to fully qualify both references as MobileApp.Logic.LogicState. That is also how other navigation code in the project already writes it. A using alias, or importing MobileApp.Logic and writing LogicState bare, would also work, but it would hide where the state comes from and read differently from the rest of the code.

While I am in the usings, I will drop ApiRequest, Interface, Interface.Device and LocalNotifications, which this file probably no longer uses. I still need to confirm that nothing else here depends on them before removing them. Behaviour must not change. The constructor still sets the shared static currentDesignStyle from PageDefault and derives BackgroundColor from it. The scan handler still looks up the "prinovex.newbooking" element with its flag set to false and overwrites its Url with the server's result. The check is that the project builds, and that a scan still opens the booking page with the URL the server returned.